The tracking-table export cmdlet assumes Windows in two ways. It builds the sync-task store path and the export file name by gluing strings together with a backslash. It also expects a Windows service control manager to be reachable when it pauses the SuperExMerge service. On hosts where either assumption fails, the export should still work. That means using the correct path separators, and treating "can't pause the service" the same as it is treated today: carry on with the export.

Right now BeginProcessing sets _storePath by interpolating Settings.TaskQueuePath with a literal backslash and "SyncTasks". The export file name is built the same way, from ExportTo.FullName plus the props string and ".tracking.export". On a platform whose separator isn't a backslash, these produce a single odd file name rather than a nested path. I'll switch both to Path.Combine, since it picks the platform separator and handles a trailing separator in the base path. The import, tracking-detail and tracking-info cmdlets build the same SyncTasks path, so they need the same treatment to stay consistent. The File.Exists clash check then tests the name that is actually written.

The service pause has its own issue. The ServiceController is constructed outside the Try, so if construction throws on a host with no service control manager, the cmdlet fails. That contradicts the comment saying the export proceeds regardless. I'll declare svpause as Nothing, construct it inside the existing Try, and swallow the failure as before. In the Finally, Continue is then called with a null-conditional, because the object may never have been created. Continue stays inside its own Try as well, since resuming can still fail when construction succeeded but the pause didn't.

A test should check two things. First, the export file appears under ExportTo with the expected name, and the clash check fires when that file already exists. Second, the export completes when the service controller can't be created or paused.